The HUD source has become harder to read than it needs to be. Some types are written with their full namespace in one place and without it elsewhere. A helper that builds a ring spoke uses a one-letter variable for its image. One local variable is named in Spanish, while the rest of the ring code uses Portuguese names. I want this file tidied so the naming is consistent and reads naturally, with no change in behaviour. The HUD must build the same objects, with the same names, positions and colours, so in-game nothing changes.

This file mixes styles. The hierarchy dump calls `t.GetComponent<UnityEngine.UI.Image>()` and the arc graphic overrides `OnPopulateMesh(UnityEngine.UI.VertexHelper vh)`, both fully qualified. In the other UI code, the short forms read fine. `Spoke` names its image `i`, which reads like a loop index and hides that it is an `Image`. The ring builder holds the spoke container in `rayos`, a Spanish word. Its neighbours are Portuguese: the GameObject names "Divisao", "Cima", "Baixo", "BracoDireito" and "No", and the comments "Raios do centro" and "No central girado 45 graus". Nothing here is broken. The aim is readability, and making the file match itself.

For the qualified names, I drop the `UnityEngine.UI.` prefix and write `Image` and `VertexHelper`. That only compiles if `UnityEngine.UI` is already imported at the top of the file, and it probably is, since `OnPopulateMesh` overrides a UI graphic method. I still need to check the using block. I also need to look for a different `Image` type from another namespace that would make the short name ambiguous. If that happens, the build fails; behaviour does not silently change.

The renames are purely local. In `Spoke`, `i` becomes `img` in every use: `rectTransform`, `sprite`, `color` and `gameObject`. The pivot at (0.5, 0), the anchored position (150, -150) and the negated angle stay as they are. In the ring builder, `rayos` becomes `raios`. That updates the `CanvasGroup` creation, the four `Spoke` calls, and the central "No" image that also takes it as parent. I thought about translating everything to English instead. But the visible GameObject names are Portuguese, and tooling or the dump helper may look them up by name, so they stay. Only the one identifier that broke the file's own convention changes.

The same cleanup pass covers sibling files in the same spirit. There, `vparent` becomes `parent`, `char1` becomes `charcoal`, and the long `System.Collections.Generic.List` and `System.Reflection.MethodBase` prefixes are shortened. A redundant cast on `old?.Tags` goes away. The book window also stops reusing unrelated constants such as `TabX` and `ScrollBarW` as a font size and a plate height, and writes those numbers directly. I keep this file to renames and short names only, with no change to any string literal or number.

To check it, the test should pin down that the built hierarchy is unchanged. Under "Divisao" there should still be the children "Cima", "Baixo", "BracoDireito", "BracoEsquerdo" and "No". Each spoke should keep its rotation, pivot, sprite and `SpokeColor`. `_spokes` should still be a `CanvasGroup` with `blocksRaycasts` false. The dump output for an image should still print its sprite name, type and colour in the same format. A clean compile, plus a dump comparison before and after, should be enough.